On a tablet, if you open a product's documents, preview one (for example "CP brochure (NL)"), and go back, the language dropdown stops switching that product's document list. After picking English the list still shows the Dutch documents. Changing the language should update the documents whether or not a preview was opened. The select-all button's label should also match the current selection after the list reloads.

The fragment subscribes OnCurrentLanguageChange to UserData.CurrentLanguageChanged only in Initialize, and OnPause unsubscribes it. Opening MediaPreviewActivity pauses the fragment. On return, OnResume only calls ReloadMediaList, so nothing re-subscribes and language changes no longer reach the fragment. The fix is to subscribe again in OnResume. Initialize has probably already subscribed before the first resume, so OnResume should remove the handler first and then add it. Removing a delegate that isn't attached does nothing, so removing before adding keeps OnResume from attaching the handler a second time. Moving the subscription out of Initialize is not needed. I'll update the comment there so it says the handler is also added in OnResume.

ReloadMediaList has a related gap. It sets the "unselect all" text and allSelected when selectedAll is true, but otherwise leaves the button's old text and flag. After a language switch reloads the documents, the button can describe a selection that is no longer there, so I'll add the else branch that sets select_all and allSelected to false. The test should sign in on a tablet, open the first child category, tap "CP brochure (NL)", go back, and pick English from LanguageDropButton. It should then assert that "CP brochure" is listed and the language text reads "EN".